Inline text layout spaces lines unevenly and puts paragraph spacing in the wrong place. Today the gap meant to separate paragraphs lands between the lines inside a paragraph, while the first line gets none. Row height follows the actual glyphs, so a line without descenders sits tighter than its neighbours. Blank lines are sized from the default font, not the paragraph's own. Recognised leading is not respected. Spaces between runs may not take their width. Alignment offsets are not worked out in layout. Edited text should keep consistent, faithful line spacing and alignment.

Right now `LayoutInline` measures each piece through `MeasureLine`, caching width, ascent and descent per font and text, and `Flush` builds a row whose ascent and descent are the maxima over its pieces. An empty row falls back to 75 and 25 percent of `defaultFont.Points`. The row receives `first?0:paragraph.Gap`, so the first row of a paragraph has no gap and every later row carries it. `paragraph.Leading` and `Alignment` are passed straight into `InlineRow`, with nothing computed here.

The causes follow directly. Taking ascent and descent from the real text makes row height depend on which letters happen to appear, so "mmm" and "Hgy" rows in the same font come out different heights. The gap condition is inverted against its purpose: it should separate paragraphs, not split lines within one. The empty-row fallback ignores the paragraph's own font, so a blank line in 20 pt text collapses to whatever the default size gives.

I'll measure with WPF's `FormattedText` directly and cache width, height and baseline. The family goes through `TextFace.Match`, falling back to Arial when there is no match. I'll take `WidthIncludingTrailingWhitespace`, so a run ending in a space still pushes the next run along. I'm not certain `MeasureLine` trims trailing whitespace, but I'd rather not depend on it. Empty text is measured as a single space so height and baseline stay meaningful. For the row metrics I'll measure "Hg" once per distinct font on the row, since it has both an ascender and a descender. That gives a height and baseline per font rather than per text. An empty row uses the paragraph's first run font, or the default if the paragraph has no runs. The row's leading is the paragraph leading when `PreserveLeading` is set and the leading is positive. Otherwise it is the larger of the leading and the tallest font height, so a recognised leading of 0 or one too small never overlaps glyphs. The baseline is the largest baseline among the row's fonts.

Alignment becomes an indent computed here. The free room is `Math.Max(0,width-used)`, so an overfull row is never shifted left. Centre takes half the free room, right takes all of it, and anything else takes zero. The gap goes before the first row only, and the row records its paragraph index.

This changes the shapes around layout. `InlinePiece` becomes an `InlineRun` plus a width, and a run that fits the width reuses the `measured` width instead of measuring again. `InlineRow` now carries leading, baseline, gap, indent, alignment and paragraph index in place of ascent and descent. `InlineParagraph` needs `PreserveLeading`. Every consumer that draws rows or reads `Ascent`/`Descent` from pieces still needs a look and an update. So does whatever previously applied alignment, so the offset isn't applied twice. The distinct-font grouping relies on `InlineFont` having value equality, which probably holds if it is a record.

Tests should pin down several behaviours:
- A two-paragraph layout puts the gap on each paragraph's first row and zero on later rows.
- A blank paragraph gets its row height from its own first-run font.
- Two rows in one font get equal leading regardless of glyphs.
- A preserved positive leading smaller than the font height is kept as given.
- An unpreserved one is raised to the font height.
- A preserved leading of 0 still gets the font height.
- Centre and right indents equal half and all of the free room, and an overfull row gets zero.
- A trailing space adds width to its piece.
- An unknown family measures like Arial.